When a level ends one way and a second end fires shortly after, for example a loss arriving just after a win, the end-of-level message can report the wrong result. The first end plays its sound and locks in the level ending, but the result message is sent a moment later and picks up whatever the second call wrote. Players can then see a loss screen after winning, or the reverse. The first end should decide the reported result, and any later end call in that level should leave it alone.

call_game_end is guarded by game_end_called, so only the first call schedules send_msg_for_game_end through Invoke with a 0.4 second delay and picks the sound. But the delayed method reads is_game_status when it fires, not when it is scheduled. Every end path writes is_game_status before it calls call_game_end. These are the win check in Update, the failure path, the path that also sets game_end_bool, and the success path. So a second end inside that 0.4 second gap overwrites the flag. The guard stops a second message but not a changed result. The comment on the failure path already describes this: a win followed by that call sends false.

One fix would be to snapshot the result inside call_game_end into another field and have the delayed method read that field. Invoke takes no arguments, so that means a new field. I'd rather keep the single flag and have each end path set is_game_status only while game_end_called is still false. That is the same condition call_game_end already uses, and the sound choice and the sent message then always agree. game_end_bool and is_game_end still get set as before, so other scripts that read them see the level as ended either way. The comments that describe the gap as able to change the result need to say the first result stands.

A test should end the level one way, send the opposite end one frame later, wait out the delay, and check that the GUI mode matches the first result.